When a parameter write to the SMT device hits a bad value, such as a non-numeric Min, Max, Value or InitValue, or fails because the device disconnected, the write silently stops partway and the save still looks successful. These failures should reach the caller so the save is reported as failed.

Today the write loop converts each parameter with double.Parse divided by precision. A non-numeric Min, Max, Value or InitValue throws there. The method wraps this in two catch blocks: one for ArgumentNullException, which the Japanese comment says fires when the parameters were never read from the device, and a bare catch, which the comment ties to cases like device disconnection. Both simply return. So the remaining parameters are skipped and the caller cannot tell a partial write from a complete one. I want both catches to rethrow with a bare throw so the stack trace survives.

I could drop the try/catch entirely. I'd rather keep the blocks, though, because their comments document the known failure cases. I'll also reword the parse comment, since it now says the catch ends the write.

Callers still need a look, because some may rely on the method never throwing. They need to catch the exception and show a failed save. A test should check that a non-numeric MinValue raises an error and that no success is reported.